When Google users are synced, a user whose location has an area that matches no known place but a building we already have is not filed under that building. In Google Workspace the area field is free text, and people often put something like "desk" there. The building is the more reliable clue. If the building is known, and it sits under a city, the user should land on that building whatever junk is in the area. Users with a real area and an unknown building should still fall back to the area. This matters because user locations drive reporting and provisioning.

In the Google importer tests, the fixture builds USA twice, then Boston under the second, then North High under Boston. It serves two users through the fake `Google` answer. u-1 has area Boston and building North High and must resolve to the school. u-2 has area Boston and the unknown building Old Mill and must resolve to its area, the school's parent. `AssertLocations` checks both users under each import rule the test sets up. The `User` helper hard-codes the area as "Boston", so the test never covers an area that names nothing. In `FindBestMatchFromExternalLocation`, `Deepest` walks the named levels from the top and stops at the first name it cannot find. An unmatched upper level like "desk" therefore probably leaves the known building behind it unused. The user gets no location at all, or whatever creation makes of it.

My first step is to let the test say what it means. `User` takes the area as a parameter. u-1 and u-2 keep "Boston", and a third user, u-3, comes in with area "desk" and building North High. For u-3 the new assertion expects school.ID under every rule: "a desk in a building of a city". I keep u-2 in the same run, because it guards the other direction. A real area with an unknown building must still stop at the area, not get dropped or replaced by some guess.

The matching code is changing too, so a level below the country can be found anywhere and a name can be found anywhere below its parent after a blank level. I still need to check how the Google importer fills the levels from area and buildingId. That decides whether "desk" reaches the matcher as a city or is treated as blank, and so whether u-3 is resolved through the building-only path or the gap-skipping one. I also want the rule that uses create to avoid making a place called "desk" ahead of North High. Checking the result per user, rather than counting locations, pins exactly that.